The chat window code has a lot of clutter that makes it harder to read and maintain than it needs to be. It aliases new toolbar buttons to second variables before wiring them up, declares loop variables outside their loops and copies into them, and casts values to types they already have or through `object`. None of this changes behaviour, but it hides intent and invites mistakes when someone edits these spots. I want these sections tidied into direct, idiomatic C#. The toolbar buttons, user list, status updates, file-send confirmation and document setup must behave exactly as before.

Several small spots in this form do roundabout things. When the top toolbar of `htmlBox` gets its extra buttons, `sendfile` is created and configured, then copied into a second variable `mnusend`. The click handler goes on that copy and the copy is added to `TopToolStrip.Items`. The nudge button does the same through `mnunudge`. Since both names point at the same `ToolStripButton`, the aliases add nothing. I'll attach the handlers and add the buttons through the original variables. The handlers still just call `PerformClick` on `mnuSendFile` and `mnuNudge`, so the behaviour stays the same.

The user-list code has the same kind of noise. The method that rebuilds `mnuListView.DropDownItems` declares a `ChatUser item` outside its loop and copies `user` into it each time around. Using `user` directly is clearer and keeps the variable scoped to the loop. The method that looks for a user's menu entry loops over `ToolStripItem`, casts each one to `ToolStripMenuItem`, and stores `Tag` in a separate `ChatUser`. Typing the foreach variable as `ToolStripMenuItem` does the same cast implicitly. It also fails the same way: if a non-menu item ever sat in that collection, the explicit cast would throw, and so will the foreach conversion. So I'm not weakening or adding any check. I'll cast `item.Tag` inline where it goes to `ChatClient.UserEquals`, and `SetUserInfo` and the `break` stay unchanged.

In `UserStatusCheck`, `lastMessageList.ToArray()` goes into a local `arr` that exists only to be looped over. I'll loop over the `ToArray()` result directly. The expression is evaluated once before the loop starts, so the code still walks a snapshot, and anything that changes `lastMessageList` during the loop behaves as before. That snapshot matters, so I must keep the `ToArray()` call and not iterate the list itself.

Two casts look redundant. In the file-send path, `(string)path` is passed to `MyApp.Confirm` while the same `path` goes into `FileInfo` and `string.Format`, so it is probably already a string. I'll drop the cast and let the compiler confirm that. In the document setup, `Chat.Document` is cast through `object` before becoming `IHTMLDocument2`. A direct explicit cast from a class type to an interface compiles unless the class is sealed and doesn't implement it. I'll cast directly and check that it still builds. At runtime both forms do the same COM interface query. The `document.open` and `write` calls after it stay untouched.

No other file needs changes, since everything here is local to the form. There is little logic to test, so a check should confirm the behaviour is identical. The toolbar should show the send-file and nudge buttons with the right text and image, and clicking them should trigger the menu actions. The user list should show the local user first, then the others without a duplicate of the local user. A status update should change the matching menu entry. Stale typing entries older than four seconds should still be handled. The file-send prompt should still appear for files at or under the size limit.